Printing through WordPad is unreliable. The print buffer is a RichTextBox control, and it is saved to a temporary RTF file from a background worker thread, which is not the thread that owns the control. That cross-thread access can fail or misbehave. Printing should save the buffer safely and then print it without these problems.

Right now the print method creates a new Thread running threadPrint_Work, sets threadPrint_Immediate, and starts it. The worker then calls Path.GetTempFileName and rtxtQedPrinterBuffer.SaveFile on its own thread. rtxtQedPrinterBuffer is a WinForms control, so touching it off its owning thread is the likely cause of the trouble. The worker only needs the file path, so I will move the GetTempFileName and SaveFile calls into the caller, before t.Start. The path goes into a new field, threadPrint_TempFile, set before the start just as threadPrint_Immediate already is, because the worker reads it. This is simpler than marshalling back with Invoke from the worker, and it also fixes the buffer's contents at the moment of the call.

The rest of the worker keeps using tempFile unchanged: the FileInfo, launching WordPad.exe, and whatever cleanup it does. The risk now is that SaveFile can throw on the caller's thread before the worker thread starts, so the caller has to handle that. A test should print a buffer and check that the temp file holds the RTF and that no cross-thread exception is raised.